The language settings dialog does not line up with its presenter. The presenter asks the view to set available languages, item names and status text and to register a language-changed handler, but the view contract uses different names and extra click hooks. The contract, dialog and presenter should agree so the dialog builds and works.

Today ILocalizationSettings declares SetLanguages, SetPageNames and SetDescription, plus four Add*Handler methods for language change, page change, apply and reset. LanguageSettingsPresenter calls SetStatusText and SetLanguageChangedHandler on its view, so the contract and its caller disagree. I am renaming the interface members to match how they are used: SetAvailableLanguages, SetItemNames, SetStatusText and one SetLanguageChangedHandler. I am dropping the page, apply and reset hooks, which the presenter probably never uses. Accept and cancel wiring goes through FormBase's AddAcceptHandler and AddCancelHandler instead of duplicating it here.

CultureSelectionForm needs explicit implementations that map onto its existing Cultures, SelectedCulture, Pages, PageStatus and SelectedCultureChanged members. The handler method subscribes with +=, so calling it twice adds the handler twice. The doc comment on SelectedPageIndex still names SetPageNames and needs a look. A test with a fake view should check that the presenter registers its language-changed handler and that a status message reaches SetStatusText unless the view is disposed.